The locals in SetVisibility have misleading names. Flags like lEditDbPath and lEditDbConnection read as "editable" but are assigned to ReadOnly, so true actually locks the editors. The doc comment has to warn readers about this inversion. lEdit really controls whether the database-actions ribbon group is visible, and lSqlVisibilty is misspelled. Anyone changing the method is likely to flip a flag the wrong way. I'd like the method to say what it means: each local is named for what it controls, and the comment only describes the behaviour. Runtime behaviour must not change.

SetVisibility sets local flags from _serverType, _connectionIsBeingEdited and _firstTimeSetup, then applies them to ribbon groups, layout groups and text editor ReadOnly properties. When a connection is being edited, lSave is true, and lEditDbPath and lEditDbConnection are false. They are passed straight to ReadOnly, so the SQL CE path editor and the four MS SQL editors unlock. Otherwise both flags are true and the editors lock. The summary comment exists mainly to warn that these "edit" names mean the opposite.

The root problem is naming, not logic. lEdit is false during first-time setup or editing and true otherwise, and it only feeds ribbonPageGroupDatabaseActions.Visible. So it really means "show database actions". The inline comment about clean-up being hidden agrees with that. lSqlVisibilty is a typo of lSqlVisibility.

One option is to keep the "edit" names and negate them where they are assigned to ReadOnly. That would make the names true, but it adds negations and changes every assignment site. I prefer renaming to match the target: lDbPathReadOnly, lDbConnectionReadOnly, lShowDatabaseActions and lSqlVisibility. Every branch then keeps its literal values, so the edit is a pure rename and the effect on each control is exactly the same. With the names honest, the first half of the summary comment, which explains the inversion, can go. What remains only states the behaviour: editors open and the save/discard group shows while editing, and they are locked otherwise. The lMs, lCe, lSave and lCeVisibility locals already read correctly and stay as they are.

These are locals, so nothing outside the method refers to them. Since the rename stays inside this method, no other file needs to change. I do need to catch every use. lSqlVisibilty is assigned in the MicrosoftSqlServer case and read for layoutControlGroupMsSql.Visibility. lEdit appears in both branches of the first-time/editing check and in the ribbon assignment. The path and connection flags appear in both branches of the editing check and in the five ReadOnly assignments. If one is missed the build fails, so the compiler confirms the rename is complete. The edge cases behave as before: first-time setup while not editing still hides database actions and keeps the editors read-only, and an unrecognised server type still leaves both server groups hidden.

A test should pin the behaviour that the rename must not change. When _connectionIsBeingEdited is true, all five text editors have ReadOnly false, ribbonPageGroupData is visible and ribbonPageGroupDatabaseActions is hidden. When it is false, the editors are read-only and the database actions show unless _firstTimeSetup is set. For MicrosoftSqlServer, layoutControlGroupMsSql is Always and the SQL CE group stays Never unless the type is SqlCompactEdition.